Several small reliability bugs in the PlayBox configuration utility need fixing. Custom switches are glued onto the master app arguments with no separating space, so they merge with the previous argument. After a fatal failure to restore settings, the utility does not reliably terminate. Disabling lockdown can hang forever if the lockdown process is not running to clear the command verb. And when Chrome is launched, the window we try to bring to the front is often not found, so it stays behind other windows.

When building MasterAppArguments, the code appends txtSwitches.Text straight onto args. The kiosk branch ends with a trailing space, but other branches before it may not. That makes a user's switches join whatever came before them. Putting a space in front of the switches fixes this. A doubled space does no harm on a command line, so I don't need to trim. A test should check that enabled switches always end up as a separate token in the saved registry value.

In the restore-settings catch block, the message box says the app must exit, but Forms.Application.Exit() only asks a WinForms message loop to close. This utility looks like WPF, so that call probably doesn't stop the process, and execution carries on with broken settings. Environment.Exit(1) ends the process for certain and returns a non-zero code.

The lockdown disable path sets the verb "playbox_disable_lockdown_brief" and then polls GetSLCommandVerb() until it is empty. If AlnenixSecureLockdownV2.exe isn't running, nothing ever clears the verb, and the loop spins forever. I'll also stop the loop once General.isProcessRunning reports that process is gone. I still need to confirm what its second argument means.

In both Chrome-launch methods, the code reads p.MainWindowHandle right after p.Start(), before the window exists. So it gets a zero handle, and BringWindowToTop does nothing. Reading the handle after the 1500 ms sleep gives it a real chance to exist. A longer WaitForInputIdle-style loop would be sturdier, but this keeps the change small.